In DragEndCreateLoadingBox, the two places that fetch the loading-box GameObject for a GUID from `_3DLoadingBoxDic` still cast the value to GameObject by hand. The explicit cast is redundant noise that hides the dictionary's real value type. The lookups should read cleanly without it, with loading-box handling behaving exactly as before.

Both callbacks check that `guid` is non-empty, that `isError` is false, and that `DownloadAndCreateAssect.downloadAndCreateAssect._3DLoadingBoxDic` contains the key. Then each reads the entry into `curGO` with an explicit `(GameObject)` cast. The plan is to drop those casts, which only works if the dictionary is typed to hold GameObject values. I have not confirmed that from these lines, so I still need to check its declaration. If it were a non-generic Hashtable or held `object`, removing the cast would fail to compile. If the values are GameObject, the cast is a no-op and removing it changes no behaviour, because the guard conditions, the `isAllowContinue` flag and the loop over `roomProSubTexs` stay as they are.

I am not adding a `TryGetValue` refactor or any other restructuring here, to keep the change limited to the redundant casts. Nothing else in the file has to change. A successful compile is the real check. A light test would still pin down that a registered GUID returns its loading box in both paths.